Every file fetch in VXRUserFile leaks native resources. The Nexus and Azure web requests are never disposed once they finish, so repeated downloads keep piling up unmanaged memory and handles. Each request should be released when its method finishes, whether it succeeds or fails.

The download path makes two UnityWebRequest objects. The first calls the Nexus files endpoint with a bearer token and does not follow redirects, so it can read the 307 and its Location header. The second fetches the Azure URL with a Content-Type header. Neither request is disposed. UnityWebRequest holds native buffers and download and upload handlers, and these stay allocated until the finalizer runs, if it runs at all. Unity warns about this, and it adds up when many files are fetched. There are several early returns, such as the one that returns an empty byte array before the Azure request, so calling Dispose by hand at each exit would be fragile.

A using declaration on each local covers every exit path, including exceptions, and needs no extra nesting. Both requests are awaited inside the method, so disposing at the end of the scope is fine. I still need to check that nothing reads the request or its downloadHandler after the method returns, for example by passing the request itself out. A test should run a successful fetch and an early-return fetch and check that no leak warning appears and the returned bytes are unchanged.